The vessel view-model base no longer compiles. It still aliases VesselModuleAssociationTable from the old Framework view-model data enumerations namespace, but other view models now take it from the shared DataServices enumerations. Also, the Details property is never properly closed before VesselName. The base class needs to build again against the shared enum.

The file brings in VesselModuleAssociationTable through a using alias that points at EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations. The InspectionManager view models, including AddPortCallActivityAgainstInspectionViewModel, now alias it from EvraTo.DataServices.Shared.Enumerations.Common, so this file should use that same source. Otherwise it keeps a reference to a type that is probably gone or is a separate copy. I only retarget the alias and leave the usages alone. Every reference in the class keeps the short name, so nothing else in the file needs to change, and the pattern matches the sibling files. I still need to check that the members used here exist under the same names in the shared enum.

The second problem is structural. The Details setter ends after RaisePropertyChanged(() => Details), but the property's own closing brace is missing, so VesselName sits inside Details and the class does not parse. I add that brace and a blank line. A build is the main check. After that, a small test should set Details and VesselName and confirm that each raises its own property-changed notification.